Stepping through search results in the PDF viewer can crash when a search is cleared or restarted while the viewer is moving to the current match. Clearing happens on another thread and empties the per-page match lists, so the viewer can read a page's list just as it is being emptied and fail with an out-of-range or collection error. Navigating to a match must never crash this way; if the match is gone, nothing should happen.

ShowCurrentInstance checks MatchCollection with ContainsKey, then indexes it a second time to fetch the page's rectangle list, and finally reads rectangles[CurrentInstanceItemIndex]. None of this holds any lock. Since a search cleared on another thread empties the lists, between the check and the read the entry can disappear or the list can shrink. The indexer then throws, or the item read goes out of range. The same pattern is in a second ShowCurrentInstance in another file, and I'll fix both the same way.

My plan is to lock on the MatchCollection instance itself. I do a single TryGetValue inside the lock and return early if the entry is missing or null, then copy the Rect out while still holding the lock. The viewport calls, IsRectInsideViewport and GoToPageAndBounds, run after the lock is released, so UI work never happens while the lock is held. The null checks on m_textSearchManager and MatchCollection stay outside the lock because the lock needs a non-null object. This only helps if the clearing code locks the same object, and I still need to check that. Even inside the lock, an index past the list's end is still assumed valid, as the comment states. A test should clear the search concurrently while repeatedly showing the current instance and confirm there are no exceptions.